In HasPositionID and HasPositionName, the count from CompanyRequirementUnitDBInfo is held in a local called `num`. The name doesn't say what the number means. Readers should see at a glance that it is the count of matching positions. Behaviour must not change.

Both HasPositionID and HasPositionName start with result set to true. Each then calls the matching method on a new CompanyRequirementUnitDBInfo, passing AppID, DeptID and either PosID or PosName. If the returned int equals 0, result is set to false. The returned value is probably the number of matching rows for that application, department and position. A reader only learns this from the comparison with zero, because the local is just `num`. I'll rename it to `matchCount` in both methods so each check reads as "no matches".

This is purely a rename of a local variable inside each method. The method signatures, the data-access calls and the `== 0` condition all stay exactly as they are, so callers see no difference. I'm leaving the result flag and its shape alone to keep the change small. Both methods should still return false when the count is zero and true otherwise, and existing tests for that should pass unchanged.